Adding an image or series that is already registered still has side effects. The image's handlers get subscribed again on every call, so its events fire more than once. SeriesAdded is raised even when nothing was added. Repeated adds should be true no-ops.

In the image add method, the contains check and the insert happen under the upgradeable read lock and the nested write lock. The subscriptions to NoDataSource and NotLastDataSourceRemoved, though, sit after the lock block and always run. Each extra call to add the same image therefore stacks another handler, and Image_NoDataSource runs several times for one event. AddSeries has the same shape. It only inserts when the series is new, but it invokes SeriesAdded unconditionally, so listeners hear about additions that never happened.

For images, I'll move the two subscriptions inside the branch that actually adds, right after the write lock. For series, I'll record whether the add took place and raise SeriesAdded only in that case. I'll still raise it outside the lock, so subscribers don't run while we hold it. Tests should add the same image twice and check that one event leads to one handler call. They should also add the same series twice and expect exactly one SeriesAdded.